In the entry-screen settings menu, the field holding the AudioSource that plays the SFX preview click is called `sfxVolume`. That name reads like a number, yet it is a component, so lines such as `sfxVolume.volume = Volume` are confusing. The generic name `val` is also used both for the stick's Vector2 input and for the scrollbar's float value. I want the names to say what they hold: the SFX AudioSource named as a source, the stick value named as input, the handler parameter named as a value. Behaviour must stay exactly the same. The city settings screen uses the same names and should match.

Today `EntryScreenSettingsMenu` gets an AudioSource in `Start` with `GetComponent<AudioSource>()` and keeps it in a field named `sfxVolume`. It uses that field in several places: it sets its `volume` from the stored SFX preference, from `Volume`, or from the scrollbar, and it calls `Play()` to sound a click when the selection moves or the SFX level changes. Because the field is named like a float, `sfxVolume.volume` reads as a volume of a volume. It is also easy to mix up with the float `Volume`, which holds the actual number. In the input loop the Vector2 read from `EntryScreenOptions.Select` is named `val`. `SFXVolumeOnChangeHandler` and `MusicVolumeOnChangeHandler` also take a float named `val`, so one vague name stands for two unrelated things.

This is a readability fix, not a behaviour fix. I will rename the field to `sfxAudioSource` so the type is obvious at every use. The input vector becomes `input`, which fits the `xAxis`/`yAxis` reads that follow. The handler parameters become `value`. I considered smaller options, such as a comment on the field or only renaming the field. A comment does not help at the scattered use sites, and leaving `val` in two roles keeps half the confusion, so I will rename all three. I also thought about removing the field and calling `GetComponent` at each use, but that adds lookups and goes beyond a rename.

Nothing about logic may move. The clamp to 0.01–1 on the applied volume has to stay. The scrollbar still keeps the raw value, and the 0.9 axis thresholds and the `SelectedOption` checks are unchanged. `Start` still sets `sfxAudioSource.volume = Volume` while `Volume` may still be 0 if prefs are not loaded. I am only renaming here, so that ordering stays as it is.

One edge to check: the field is private, so renaming it cannot break Unity serialization or inspector references. The handler methods are public and may be wired from the inspector, but only their parameter names change. The method names, signatures and the float type all stay the same, so any UnityEvent binding should still resolve. It is still worth opening the scene to confirm the scrollbars call these handlers the way I expect.

`SettingsMainCityManager` has the same pattern: a private `sfxVolume` AudioSource, a `val` Vector2 from `SettingsScreen.Select`, and lambdas `delegate (float val)` forwarding to its handlers. I will apply the same renames there so both settings screens read the same, including the delegate parameters in the `AddListener` calls. Other scripts could only touch these fields through reflection, since they are private. A project-wide search for `sfxVolume` is still worth doing in case another script shares the pattern.

A rename needs little new testing. The main check is that the project compiles and that a play-through behaves as before. The entry screen's SFX scrollbar should still play the click at the clamped volume and save the setting. Left and right on the SFX row should still adjust and preview. Moving up and down should still click. Loading prefs after `Start` should still apply both volumes through the loaded handler. The same checks apply on the city settings screen, including the music, birds, difficulty and rain scrollbars routed through the renamed lambdas.